A few static fields have names that say nothing about what they hold. `selectlevel.kklevelname` holds the name of the level the player tapped, `mute.mute1` holds whether sound is muted, and `mute_sprite.mee` holds the mute sprite instance. Readers have to dig through the code to find out what each one means. They should get descriptive names that match how similar fields are named elsewhere.

`selectlevel` sets `kklevelname` from `hit.transform.name` when a tapped level passes the unlock check. `selectedBikeData.goToOtherLevel` later copies that value into `Loading.levelName`, so it is the handoff between the level menu and the loading scene. `selectedLevelName` says exactly that. `selectlevel` already exposes its instance as `obj`, so renaming `mute_sprite.mee` to `obj` makes the two consistent. `mute1` becomes `muted`, which reads naturally as a boolean. This is a pure rename, and the behaviour stays the same.

Because these are public statics, every reference elsewhere has to change too. That includes `mute` calling `mute_sprite.mee.ChangeTheDamnSprite()`, the loading handoff, and the job tests that read or seed `kklevelname`. The tests keep pinning the same behaviour under the new names. Tapping level3 sets the field to "level3". Seeding "level2" before loading Selectplane still ends up opening that level through the Loading scene. I'll leave the odd method name `ChangeTheDamnSprite` alone, since it is out of scope. I should also search the project for any remaining references to the old names.